When a hammer, bomb or time-reflux prop is used on a board cell, the cell is cleared right away, before its effect has played. The block should stay in place while the effect runs and be removed only once the effect object is gone.

Each prop spawns an effect, names it `effectName` and then waits in `useIn` while `GameObject.Find(effectName)` still finds it. It clears the cell only after that lookup fails. `effectName` is probably a resource path containing '/', and `Find` reads '/' as a hierarchy path. The lookup therefore probably never matches the object by its plain name, so the wait ends at once and the block vanishes. I'll replace '/' with '_' both when naming the effect and when looking it up, in all three props. That keeps the existing name-based polling instead of reworking it into a direct reference to the effect object. Both places must use the same transformation, or the wait breaks again.

In the `PropTests` helper `Tap`, I'll keep the `Grid` at the cell, click it, wait 0.5s and assert that the same block is still at `At(row, col)`. That pins down that the block outlives the start of the effect. The existing 1s wait stays so the removal can finish before later assertions.